Three power-up interactions misbehave. Picking up the sword while the throwing knives are still held leaves the hero with the wrong attack reach; it should be the base reach plus the sword's 0.5. Taking a second shield while one is active should restart the existing shield's ten seconds rather than stack another. The "damage every other enemy" item should hit a side-switching enemy once, send it to the other side, and log no collection-modified error.

Today equipping a weapon on top of another probably applies the new weapon's reach without fully undoing the previous one's, so knives-then-sword ends at the wrong disAttak. The expected value is Globe.DistancePlayerAttack + 0.5f, the sword config's AddDistanceAtk. The knives' effect has to be torn down before the sword's is added. A second BuffShield from AddAndStartBuff probably ends up as a second entry in BuffList. The better behaviour is for the existing shield to restart its time, so that KeepTime - AliveTime comes to 10, and for only one shield to remain. Dropping the old shield and adding a new one would also leave a single entry, but the test then has to look up the shield again, and the existing buff object should simply be refreshed.

The area-damage item (Strike(13)) probably walks the live enemy list while it deals damage. A side switcher (Foe(14)) reacts to a hit by changing side. That reaction probably changes the list mid-loop and throws "Collection was modified". The loop should walk a snapshot of the list. In the test I wait until both Foe(2) and Foe(14) are present, strike, and then check several things. The regular enemy should be at 0 HP. The switcher should be at 2 HP with isRightPos false after its single hit. game.Log should not contain the exception text. The reach and shield cases get their own assertions beside the existing weapon and buff steps.